When a student moves on from the enrolment schedule, the summary page never shows a payment plan. The number of instalments handed to the schedule page is always 0, even when the student's fee plan has instalments. The count of subjects used for the total also ignores the subjects that are not yet confirmed. The summary should show one instalment per row of the student's fee plan and total the cost over both confirmed and unconfirmed subjects. When the plan has no instalments, the page should still open cleanly, with the plan section hidden.

Right now the method that opens `frmProgramacion` reads the first student row and then queries `vt_planesCuotasOData`, filtered by plan type, `sca_codigo` and `mdl_codigo`. It stores the row count of that response in `_registros`, which nothing reads. `nroCuotas` keeps its initial value of 0 and goes to the new page as 0. The equivalent path in the other screen has the same flaw: it drops the count into `qCount` and never uses it. So `Cuotas` always arrives at `frmResumen0` as 0. That constructor only builds the plan when `MostrarPAgos` is already true, and it divides `Total / Cuotas`, which would throw for a zero decimal divisor.

Each row of the fee plan is one instalment, so the row count belongs in `nroCuotas` in both callers. I could add a separate counter and copy it across, but that only adds another unused name, so assigning directly is simpler. In `frmResumen0`, I'll derive `MostrarPAgos` from `Cuotas > 0` at construction. That ties the visibility of the plan section to whether there is anything to divide by. It also means the division only runs with a positive count, so the old comment warning about that precondition can go. `deudaminima` is still never assigned in these methods, and I'll make the comments say exactly that and no longer mention `nroCuotas`.

When the wizard hands off to `frmResumen0`, the subject count currently comes from `Materias.BadgeText`. What gets paid for is the confirmed subjects plus the unconfirmed ones shown under the grid, so I'll use `int.Parse(bgConfirmadas.Text) + SinConfirmar` instead. The parse can still throw if the label isn't an integer, and by that point the temporary rows have already been written, so the comment keeps that warning, now naming the new source.

Edge cases to check are the fee plan request failing or returning no rows. `nroCuotas` then stays 0, and the summary should open with the plan hidden and `pagos` empty. A test should confirm that a fee plan with N rows gives N instalments of equal, unrounded amount in the summary. It should also cover a zero-row plan, which must produce no exception and a hidden plan section. Finally, it should check that the subject count multiplied by the cost reflects confirmed plus unconfirmed subjects.